In the other-player profile panel, the account creation date is handled in variables named as if they held a "last access" time. The names are misleading to anyone maintaining the code. They should describe what the value actually is, and the displayed label should not change.

In UpdateLabels, the code reads "account_created" from serverData and parses it with DateTime.Parse. It converts the result to UTC and then back to local time, and writes the short date string into accountCreatedValueLabel. The three local variables, though, are called lastAccessDateTime, lastAccessDateTimeUTC and lastAccessLocalDateTime. They were probably copied from code that handled last-access times. This misleads readers, and someone might later wire the wrong value into a last-access label because of it.

The fix is a pure rename to accountCreatedDateTime, accountCreatedDateTimeUTC and accountCreatedLocalDateTime. I am leaving the UTC-then-local conversion and the ToShortDateString formatting as they are, because changing date handling is outside this task. The variables are local, so nothing else in the file or the project needs to change. A test or quick check only needs to confirm that the account-created label shows the same date for a given "account_created" value as it did before.